Two behaviours of the MMS server API lack test coverage. First, when a machine is moved into a sub-factory that belongs to the factory it already sits in, the move should only re-hang the machine: drop its factory link, add a sub-factory link, and keep the same object with its config and name intact. Second, processing expired data for a linked-in session ID the server does not know should still log out that session's linked-in records and close their login records. Both cases need regression tests.

The move-machine handler covers several cases, and the one I care about is a move inside the same plant. There the machine already belongs to PL_A, and SUB_1 is a sub-factory of PL_A. Nothing should be copied or re-configured. The MMSFactoryMachines relation should go away and one MMSSubFactoryMachines relation from SUB_1 to MCH_1 should appear. The machine object should keep Config "PL_A" and Name "MCH_1", even though the request passes NewMachineName "CMM 1". That last point is the easy one to get wrong: a rename or a clone into a new config would break the MMSExecuteMachine link from EXE_1. So the test asserts Config and Name on IObject directly, not just that the relations exist. I still need to look at the handler to confirm it takes a re-hang-only path when the target sub-factory lies under the machine's current factory.

For MMSProcessExpiredData, a session ID such as S_1 may arrive that has no live session entry. The linked-in objects tied to it should still be cleaned up, not skipped. The fixture from WriteLinkedInData probably holds LI_1 and a login record LR_1. After the run, LI_1 should be gone from MMSCore, and LR_1's MMSLoginKindRecordEndTime should no longer be the termination date string. Checking "not equal to termination date" fits better than an exact timestamp, because the end time is probably the current server time.

Both tests go in the existing region next to the other Api002 part-two facts. They reuse WriteData, WriteRequest, RunStart, RelsInStore and ObjectInStore, so no new helpers are needed unless the linked-in fixture has to change.